When a user captures a key binding by pressing the backslash key on a standard US keyboard, the key mapper does not recognise it. Backslash should be bindable like any other key, showing as "\" and mapping to the game's backslash input channel.

The mapping table pairs each WinForms Keys value with a Phyre input channel and a display label. Today the backslash row uses Keys.OemBackslash. In WinForms that value is the extra key found on 102-key ISO layouts, not the backslash/pipe key above Enter on a US layout. That key arrives as Keys.OemPipe, which shares its value with Oem5. So the common backslash key matches no row and cannot be bound, while an ISO-only key is what actually maps to Phyre.InputChannel_Key_Backslash.

The fix is to key that row on Keys.OemPipe and keep the channel and the "\\" label as they are. Adding a second row for OemBackslash instead could give one channel two source keys, and lookups keyed on the channel might break, so I swap it. As a result, the ISO extra key loses its mapping. I still need to check that nothing else in the table already uses OemPipe or Oem5. A test should pin down that Keys.OemPipe resolves to the backslash channel with the "\\" label.